The main-window test that covers applying, saving-as, opening the active configuration and saving parameters loads the configuration by reflecting into a private method. That skips the way users really open a configuration: from the configuration management dialog. The test should go through that dialog path instead.

Right now the test stores configuration "c1" and then calls the form's private loadConfiguration with "c1" and "admin" directly. That proves nothing about opening a configuration from the management dialog, which is the route users take. I want the test to click _configManagementToolStripButton and, in the modal that opens, pick the "c1" row in _configsGridView and trigger openSelectedConfig. Because the dialog is modal, I queue that handler on Modals.Then before the click. Setting the current cell alone probably isn't enough, so I also set _configTableSelectedIndex to the row's index. I find the row by matching the first cell's value to "c1" so the test doesn't depend on row order.

After the click I assert that Form.ConfigID is "c1", which confirms the dialog actually loaded it. The later activation and save steps stay as they are. I rename the test to open with "Open" so the name covers the new first step.